The deposit-slip (进账单) tests keep private copies of helpers that the wire-transfer and credit-voucher tests also carry in their own versions: seeding the shared bank and customer rows, copying a layout row, today's slip number, pixel checks on the printed page, clicking a control that is not a button, double-clicking a grid row, reading layout values from the database, and queueing a Yes answer. The copies have drifted apart and each bug fix has to be made several times. The deposit tests should use one common set of steps and seed data and still check exactly what they check today.

Right now `DepositSteps` builds its own seed rows. `Base` inserts two 开户行 accounts (工行城中支行 6222001 and 农行东门支行 6228009), 工商银行 as 序号 3 in 银行列表, customer 甲公司 with account 8888 at 建行城东支行, and the default printer setting. It also defines `Layout` as a raw temp-table copy of the 88 row of 进账_pconf. On top of that it carries `Yes`, `Shows`, `Digits`, `Today`, `ClickOn`, `DoubleClickRow` and a pixel-counting `Ink`, and `DepositLayoutTests` has a private `Db` that runs a scalar `Sql`. The credit and wire bases hold near-identical variants under other names (`Poke`, their own `Ink` and `DoubleClickRow`), and each seeds the same account, bank and customer in its own way. So the cause is duplication, not a failing test.

The shared `App` module now has the common pieces: the `Account`, `Icbc` and `Customer` rows, `LayoutRow`, `Numbered`, `Yes`, `Shows`, `Choose` and `Offered`. I rebuild `Base` from `Account`, then the deposit-only 农行东门支行 row inline, then `Icbc`, `Customer` and the printer setting. I don't use `Basics`, because that also inserts the 用途 row, which these tests never seeded. The shared `Account` and `Customer` rows also fill in 省份/城市 and 省/市 (江苏 南京, 浙江 杭州). The deposit assertions only read names, accounts and banks, so the extra columns should not disturb them. I still need to check that no deposit form shows a province or city that a test compares.

`Layout(code)` becomes `LayoutRow(Pconf, "88", code)`, with a `Pconf` constant replacing every literal "进账_pconf". The old SQL created temp table x and never dropped it. `LayoutRow` drops its table c, so calling `Layout` twice in one seed no longer risks a clash. `Today()` and `Today("02")` become `Numbered("j", 1)` and `Numbered("j", 2)`. Both format the date as yyMMdd, and `Numbered` pads n to two digits, so "01" and "02" come out the same as before. The ComboList read becomes `Offered`, and the Enter-then-Pick pair on ComboBox1 becomes `Choose`.

The rest of the calls depend on shared helpers I still need to confirm, probably in the part of `App` below `Shows`. `ClickOn` turns into plain `Click`, which assumes the shared `Click` raises OnClick on any control, not only buttons. `DoubleClickRow` turns into `DoubleClick(form, grid, row)`. The old deposit version set the position through the control's `Table`, while the credit one used `Tables(form & "_" & grid)`, and the shared one has to select the row before the double-click fires. The 4×4 `Ink` calls drop their width and height, which assumes the shared `Ink` defaults w and h to 4 as the wire version did. So `Ink(163, 48, 14)` means a 14×4 box. `Digits` must keep listing 金额_亿 through 金额_分 in the same order, joined by "|".

`Db` changes shape. The shared one takes the table, key column, key and column, and the assertions compare against one-element arrays such as {99.0}, so it probably returns the column's values for every matching row. That is stricter than the old scalar, because it also fails if a duplicate 内码 row appears. That is useful after a layout copy. The `DataTables(Pconf).Find` checks stay as they are.

No behaviour under test changes, so the tests themselves are the check. Entry still has to produce j…-01, then -02 after Button1. The digit boxes still have to read "|||￥|1|2|3|4|5|6|7". Print still has to leave 亿 through 百万 blank and ink from 178 to 213 in 5 mm steps. The layout tests still have to find exactly one row for 内码 3 and one for 88. If all of these pass with the shared helpers, the refactor keeps what the deposit tests cover.